Grenades and fire bombs come from a pool. When one is handed out again to a different thrower, it still follows the hand of whoever used it first, so it floats in the wrong place before the throw. A reused fire bomb also keeps a reference to the fire ground it left last time. After landing, it can act on a ground that another bomb is now using. A reused bomb should follow its new thrower's hand and should leave alone any ground it no longer owns.

In both `Grenades.initGrenades` and `FireBomb.initFireBomb`, `rightHand` is only assigned when it is still null. A fresh instance gets its hand, but one that comes back from the pool keeps its first owner's hand forever. I change the check to assign whenever the passed hand differs. That keeps the cheap guard's intent while making reuse correct. I considered always assigning, but that loses nothing and gains nothing.

On the fire bomb, the landing path calls `OnDestroyByCustom()` and returns `m_FireFround` to the pool through `ResoucesLoading.Instance.Remove`, but the field still points at that object. The pool may hand the same ground to another bomb. When this bomb is reused and lands, it probably finds the stale, non-null reference and moves or removes the other bomb's ground. Clearing the field right after removal makes the next landing take a fresh ground. In `Grenades`, `KeepOnHand` is started by name with a `10f` argument the method does not take. The comment says this is harmless, but I would rather not depend on how a mismatched argument is handled. Starting it with no argument matches the signature.

The tests should pin the grenade sitting at `-0.11f * Vector3.up` two frames after it is initialised with a new hand at the origin. For the fire bomb, the test takes the pooled bomb back, lets a second bomb land and claim the ground, then re-inits the first bomb with a new hand. It checks the bomb is parented to that hand. After throwing it elsewhere, the claimed ground must stay active at `Vector3.zero`.